The model-building code in the storage layer is hard to read because of misspelled and meaningless names. Examples are the relevant-types list spelled "Relevent", a method whose name starts with a lowercase "direct", a local called "enumerable", another called "lastValueMemnber", and a field result called "valueMem". There are also throwaway temporaries that exist only to be returned. I want these tidied into clear, correctly spelled names with no change in behaviour. Model generation, type numbering and subtype lookup must work exactly as before. Readers should be able to follow the protobuf model generation without tripping over typos.

This file builds a protobuf-net RuntimeTypeModel. GenerateModel collects every subclass of StorageServiceBaseClass from the known assemblies into a static list and runs generateModel over it. It then calls GetSchema only to force validation. The overload that takes a single Type creates a fresh model instead and seeds the list with just that type. Subtype discovery combines two sources. One is the scanned list, filtered on BaseType. The other is the types the model already holds, found by getdirectDescendentsOfPreviouslyUnknownTypes. Field and subtype numbers are computed as fields plus subtypes plus one.

Nothing here is broken in behaviour. The problem is naming. AllReleventTypes is misspelled in every place it is used. The helper method breaks the camel-case pattern the other private statics follow (getNextTypeNumber, addSubType, checkForDuplicates). The local "enumerable" in the subtype lookup says nothing about what it holds: the materialized scanned subtypes. In getNextTypeNumber the locals lastValueMemnber and lastSubType are misleading as well as misspelled, because they are counts, not "last" items. The variable valueMem in the property loop is an abbreviation for no reason.

I'll rename AllReleventTypes to AllRelevantTypes. The helper becomes getDirectDescendentsOfPreviouslyUnknownTypes. The "enumerable" local becomes scannedSubtypes. In getNextTypeNumber the counts become fieldCount and subtypeCount and the sum is returned directly. In addSubType I'll return the DerivedType lookup directly instead of going through encapsulatedType. valueMem becomes valueMember. All of these are private statics or locals, so the renames stay inside this class. I could have gone further and restructured the subtype concatenation, since the Any() check before Concat is redundant. But that would change evaluation shape, which is a different kind of change, and I want this one to be purely cosmetic. The existing comments also stay as they are.

The edge cases to watch are only about preserving semantics. In the subtype lookup, the "as Type[] ?? ToArray()" pattern must keep materializing the query once, and the conditional concat must be kept intact. In getNextTypeNumber, the order of GetFields and GetSubtypes and the +1 must stay the same. This keeps the numbering identical, and that matters because protobuf field numbers are part of the wire format. In addSubType, the First lookup on FieldNumber == typeNum is unchanged, so a missing subtype still throws in the same way. The seqNumber calculation in the property loop is untouched. The renamed valueMember is passed to generateModelForIncludedTypes exactly as before.

Since the members are private, no callers outside the file should need updating. Still, I'll search the project for the old spellings in case anything reaches them through reflection or string names. It's probably nothing, but it's cheap to check.

For tests, the useful thing to pin down is that generated output is identical before and after. Concretely, I'd build the model from a known set of assemblies and from a single type. Then I'd compare the schema text from GetSchema and the field and subtype numbers assigned to each MetaType. A round-trip serialization of a small StorageServiceBaseClass hierarchy should also keep producing the same bytes.